The employment map cache code is cluttered with redundant explicit casts. There are delegate casts around lambdas passed to ForEach, a cast of a List<DateTime> to IEnumerable<DateTime> on return, and object casts on every string.Format argument. They make the logic hard to read. The code should be tidied so it reads naturally, with behaviour left exactly as it is.

In EmploymentMapCache, the lambda handed to ForEach over the result of GetDatesWhereSet is wrapped in an explicit (Action<DateTime>) cast. GetDatesWhereSet ends by casting dateTimeList to IEnumerable<DateTime>, which is already its return type. The record's ToString boxes each argument with (object) before string.Format. None of these casts does anything the compiler would not do implicitly. The lambda converts to Action<DateTime> because ForEach takes exactly that. A List<DateTime> converts implicitly to IEnumerable<DateTime>. Value types box automatically when they go into params object[]. I want to strip them so the code reads the way a person would write it.

I'll only remove casts and not restructure anything, for example by replacing ToList().ForEach with a foreach loop. That keeps the cleanup purely cosmetic and easy to review. The same noise appears in EmploymentMap_WithStorySum_Cache, the separate top-level EmploymentMapCacheRec, the Dcrs3 temporal caches (including typed null returns) and DravarioTrainingUserCache, so I'll treat them the same way for consistency. A typed null like (Dcrs3ProfileAudit)null inside a conditional still resolves, because the other branch supplies the type. No new tests are needed. Existing behaviour, such as the formatted ToString text and the caching of true and false days across d0..d1, should stay identical.